The model entity classes still live under the old Obvobex.Zennolin.Model namespace, and LineaDUABase is one of them. The product namespace is now Obvobex.Altrix. Every model type should move so that names resolve under the new root. Until then the project will not compile consistently.

LineaDUABase currently declares itself in Obvobex.Zennolin.Model. It imports Obvobex.Zennolin.Model.Validation. Its base list names ILineaDUA and IEntityId<LineaDUAKey> by their fully qualified Zennolin paths. The sibling entity bases (AlmacenBase, UIElementBase, ParametroArticuloBase, RepresentantesBase and others) are moving to Obvobex.Altrix.Model. If this file stays on the old root, EntityBase and the interfaces will no longer resolve. I could drop the qualification and rely on the enclosing namespace, but swapping the prefix in place keeps this generated-style file consistent with the others and keeps the change mechanical.

What else has to change: every file that qualifies or imports the old namespace, including the ILineaDUA interface, LineaDUAKey and the Validation namespace itself. I still need to check any serialized type names, config strings or reflection lookups that embed the old name. A build with no remaining Zennolin references, plus a round-trip serialization test of a LineaDUA, should pin this down.